The right-spine AI chat control no longer builds after several shared APIs it relies on changed. The compact-session localized strings, the transient status script helper, and avatar image retrieval all have new shapes. The control needs to build against the current APIs again, with the compact-session flow and the avatar updates behaving as before, so the AI chat panel keeps working.

The control calls `AIAssistant.AIChatCompactSessionTitle` through `using RenriVel.Resources`, but that resource class now probably lives under `RenriVel.Resources.UI`. Adding a plain using for that namespace could bring in other colliding names. A using alias that binds only `AIAssistant` keeps the existing call sites unchanged and limits the effect. `UpdatePromptTransientErrorStatusJS` now takes a third argument. The compact-session code calls it twice: once to set "compacting-session" and once with an empty string to clear the status before the result is shown. I pass 0 at both calls. That is probably the neutral value (no delay or count, perhaps), but I should check the helper to confirm 0 keeps the old behaviour. The ordering stays as it is, so the status is still set before streaming starts and cleared before the switch on `result.Status`.

Avatar lookup no longer sits on the event args. It goes through `Program.AvatarManager.GetImage(e)`, so I call that, still before the `SafeBeginInvoke` marshal. The disposal check inside the queued callback stays. The companion toolbar setup needs `MoreButtonVisibility.AlwaysShow` in place of `Always`. A test should check that compacting shows the status and then clears it, and that avatars still update in the panel.